The report template entity keeps its column count (Colunms) and sequence number (BBXH) as strings. Every caller has to parse or compare text, and a malformed value fails quietly. These fields should be typed as nullable short numbers end to end, client proxy included, so counts are compared and switched on directly.

Today ReportColumnNums takes Colunms as a string and runs int.TryParse on it. It returns the parsed value only when parsing succeeds and the value is positive. Otherwise it falls back to the widest row in Report.DataSource, starting from 1. The root cause is that SB_BBMBEntity declares Colunms and BBXH as string. Other callers therefore repeat Convert.ToInt32, compare against "13", "7" or "12" as text, or use short.TryParse on BBXH. Retyping both properties as short? in the entity and in the service proxy removes the parsing in one place rather than adding more helpers around strings.

In this method the parameter becomes short?. "Colunms > 0" is a lifted comparison, false when null, so a null or non-positive count still drops to the data-derived fallback. Colunms.Value is safe inside the branch. The local ColumnNums then only serves the fallback. The editor's short.Parse, the switches, the loop bound and the test fixture all need matching updates. A test should cover a positive count returned as-is and a null count falling back to the row scan.